When a printed job is billed, the invoice line for its pages currently carries the job's customer session. The reports (the Collection report and the Invoice List) treat any line that has a session as that session's usage line and join the session on it. So printing on a session can double-count or distort those reports. Page lines should be plain product lines.

When a print job is turned into an invoice detail, the billing code copies xiJob.CustomerSessionId onto the detail. The line gets ItemId, ItemTypeId, the item's SalesPrice, and a quantity of pages times copies, so it is really a product sale. The reports probably assume that a detail with a session is the usage line for that session and join the session on it. A printing line therefore looks like a second usage line. The fix is to leave CustomerSessionId unset (int.MinValue) on the printing line, the same way CustomerRatePlanId already is. I could change the report joins to filter by item type instead, but that would touch several queries and leave the data inconsistent. It is better to keep the rule that only the usage line carries the session.

For the test, the existing printed-job billing test should give the job a session (77). After billing, it should assert that the job's InvoiceDetailId has no detail row with a non-null CustomerSessionId. The price and status checks stay as they are.